Provisioning an industry template database through CreateIndustryTemplateDBAsync is fragile. If dropping the foreign-key constraints fails, the method carries on anyway. If the template-saving procedure fails, or runs longer than the wait, the result is never checked, and later steps run against a half-built tenant. The request identity's tenant is set to 0 and never put back, so the caller's identity is left modified. Every generated service user also gets the same hard-coded password. Provisioning should stop with a clear error when a step fails, always leave the caller's identity as it was, and not give these users a shared predictable password.

Right now the method declares identity and tenantid inside the try. It sets identity.TenantId to 0 to build the commonRequest, and it never restores it, because the finally block is empty. Anything that reuses request.Identity after this call sees tenant 0. The call to DropFkConstraintsAsync returns resultt, which is never inspected. SaveTemplateDBAsync is started and then blocked on with _procResult.Wait(TimeSpan.FromSeconds(300)). That blocks a thread inside an async method. It also throws away both the boolean saying whether the wait finished and the procedure's result, so a timeout or an error response just falls through to the app-installation loop.

To restore the identity, I move identity and tenantid above the try, initialised to null and 0. In the finally block I write tenantid back, guarded by a null check in case request.Identity itself was null. After DropFkConstraintsAsync I return an error response that carries resultt.Code when its Status is ResponseStatus.Error. For the procedure I race it against Task.Delay for the same 300 seconds using Task.WhenAny. If the delay wins, I return an error built with GetErrorCode and the message "Template procedure timed out". Otherwise I await the task and return an error with procInfo.Code if it reports ResponseStatus.Error. I prefer this over keeping Wait and checking its return value, because it stays asynchronous and surfaces the procedure's own status. Note that a timeout does not cancel the procedure. It keeps running in the background, and without a cancellation token passed down I can't prevent that here.

The password "123456" is replaced with Guid.NewGuid().ToString("N"). These users are created programmatically with random GUID usernames, so nothing should rely on a fixed password. I still need to check that no other code logs in as these users with the old literal.

Tests should cover these cases. A failed drop-constraints response returns an error and skips SaveTemplateDBAsync. An error from the procedure is returned to the caller. A procedure that never completes produces the timeout error. In every path, including exceptions, request.Identity.TenantId ends up equal to its original value.